Removing a piece from the POS cart should put it back in the vault so that scanning it again holds it once more. Today that removal is not covered. The cart test should prove a release followed by a fresh reserve under the same till session works before the sale goes through.

The cart test in PosCartTests reserves the ring under the till session with ReserveItemCommand and checks that its LocationStatus is Reserved. It then moves straight on to pricing and the sale. It never covers what PosViewModel.RemoveItemAsync does, which is release the hold, or a second scan of the same piece. So a release that leaves a stale hold, which would then block the re-reserve, goes unnoticed. I am putting a ReleaseItemCommand and then a second ReserveItemCommand with the same arguments right after the first reserve. Both must return true, and the rest of the test then runs on the re-held piece.

The sale handler comment no longer says the hold was "taken on a piece on display". ProcessSaleHandler lifts a hold whenever IsReservedBy(sessionId) is true, so the wording should not hint that only display pieces qualify. The test should pin down that the release succeeds, the re-reserve succeeds, and the later sale still clears the session's own hold. I might also assert the status between the release and the second reserve, but what it should be after a release still needs a look.